The logger code uses member-field style names for things that are not fields. Constructor and method parameters such as `m_level`, `m_strClient`, `m_strMessage`, `m_Record` and `m_exception` look like the class's own `m_` fields. That makes assignments like `this.m_level = m_level` hard to read, and the XML docs are misleading. The private separator field is also misspelled `_SEPAPARATOR_`. I want parameters and locals in the logger, and in the related classes, to follow ordinary camelCase naming, with the typo fixed. Public behaviour must stay the same.

Right now `LoggerRecord`'s constructor takes parameters named exactly like the fields it fills, `m_level`, `m_strClient` and `m_strMessage`, and it has to use `this.` to tell them apart. The same pattern runs through the base logger. `AddMsg` takes `m_LogRecord`, the abstract `SaveLog` takes `m_Record`, and both `Log` overloads take `m_strClient`, `m_exception`/`m_strMessage` and `m_level`. Readers can't tell at a glance whether a name refers to state or to an argument. The `Separator` property is backed by `_SEPAPARATOR_`, which is plainly a misspelling of "separator".

The fix is purely a rename. Parameters become `level`, `client`, `message`, `logRecord`, `record` and `exception`, and the backing field becomes `_SEPARATOR_`. I'm keeping the real fields (`m_level`, `m_strClient`, `m_MsgQueue`, `m_LoggerThread`) as they are, because the `m_` prefix is correct there. Renaming them would widen the change with no gain. Inside the string `Log` overload, the temporary `m_rcdTemp` does nothing useful, so I'll build the `LoggerRecord` straight into the `Buffer.AddMsg` call. Enqueue, `Monitor.Pulse` and the logger-thread write path stay exactly as they are.

`SaveLog` is abstract, so any override also gets looked at for consistency. `FileLogger.SaveLog` should take `record`, and its constructor's `m_strName` becomes `fileName`. Overrides don't have to match the base parameter names, but C# callers using named arguments bind to whatever name the call resolves against. Callers of `Log`, or of the constructors, that pass `m_strClient:` or similar would break, so that needs a quick search. The likely answer is none, since these are positional calls. The `Separator` property name itself stays, so configuration or callers that set it are unaffected.

While I'm at it I'll apply the same cleanup nearby. In the collector loop, the delegate local becomes `collectorDelegate` and is declared and assigned in one go instead of being null-initialised first. The anonymous callback captures this per-iteration local, so nothing changes there. I'll also rename the crypto helpers' `m_stream` local, the installer fields named `...DemoProj`, and the `m_`-prefixed parameters in the database helper methods, along with their `<param>` docs. Because the installer fields are referenced only inside `InitializeComponent`, renaming them together is enough.

Behaviour is meant to be identical, so there's little new to test. Existing tests should compile and pass as before. A useful regression check logs one message through `FileLogger` and asserts the file line still reads level, date, client and message joined by the default ", " separator. I'd also confirm that setting `Separator` still changes the output.